The frame-splitting method in EnvelopeBuffer that cuts the buffer at end-of-frame markers uses confusing local names: an all-caps LIST for the result and a capitalised Data for each piece. They read like a type or constant and clash with the usual C# naming for locals. Rename them to descriptive lowercase names so the method is easier to read, with behaviour left exactly as it is.

The method returns null when _dataSize is smaller than _endOfFrame.Count. Otherwise it walks the end-marker positions in points. For each one it computes moveSize as points[i] plus the marker length minus what has already been copied. It allocates a byte array of that size, block-copies it out of _buffer and adds it to a result list. At the end it shifts the remainder to the front of the buffer and resets _endCheckingIndex. The logic is fine; only the naming hurts readability. The list is called LIST and each chunk is called Data, which is PascalCase for a local and looks like a member or type. I will rename them to frames and frame, which says what they hold.

This is a pure rename. The arithmetic on moveSize, copied and _dataSize, the BlockCopy calls and the _endCheckingIndex handling all stay the same. I am keeping frame declared outside the loop rather than moving it inside, so the edit stays minimal. Both names are local, so nothing else in the project should need to change, though a quick build confirms it. Inputs that feed multiple markers, for example the case the comment describes with markers at 3 and 9, should still return the same frames and leave the same remainder.